The two touch areas that toggle the left and right turn indicators are stored in fields named indicatorB and indicatorB1. The trailing "B" suggests a button object or a "back" variant, like CarRectB next to CarRect, but these are plain screen rectangles used for hit-testing. Anyone reading the touch handling in Update has to work out what the names mean. Please give both fields names that say they are rectangles, and keep the indicator behaviour and on-screen layout exactly as they are now.

The two private Rect fields are built once in Start. One sits at half the screen width minus 200; the other sits at half the screen width plus 150. Both are placed Screen.width * 0.15f up from the bottom and measure Screen.width * 0.1f on each side. In Update, a touch that starts inside the first rect (touch.phase == TouchPhase.Began) runs the left-indicator branch, which checks leftIndicatorEnabled and toggles indiL. A touch that starts inside the second rect runs the right-indicator branch, which checks rightIndicatorEnabled. The only problem is the naming. The "B" suffix echoes CarRectB, where it marks a second car button, so it misleads here.

I'm renaming them indicatorRect and indicatorRect1. This matches the existing convention of suffixing rectangle fields with "Rect", as in CarRect. I considered more descriptive names like leftIndicatorRect and rightIndicatorRect. I'm keeping the numeric suffix instead, so that this change stays a pure rename and doesn't mix in a second decision about naming style. A later pass could still make the left/right split explicit.

Because the fields are private, every use has to be inside this class. That means the declaration, the two assignments in Start, and the two Contains checks in Update, and the compiler will flag any use I miss. Nothing moves: the rectangle coordinates, the Began-only toggle, and the light toggling all stay the same. Since no behaviour changes, no new test is needed. It's still worth a quick check on a device or in the simulator that a tap in each area still toggles the correct indicator light, which confirms the left/right mapping wasn't swapped during the rename.